When dragging a dish part, it does not follow the pointer properly. It drifts or jumps, because the screen position is turned into a world position at the wrong depth. Also, releasing a part and grabbing it again before its return animation ends can leave two return animations fighting over it. Dragging should track the pointer exactly, and each release should start a single, clean return.

The drag handler turns the pointer into a world point with MainCamera.ScreenToWorldPoint. It passes the part's world z as the third component. ScreenToWorldPoint, however, reads that value as distance from the camera, not as a world z. So unless the camera sits at z=0 looking straight down the axis, the projected point lands on the wrong plane. The part then lags or leaps away from the cursor. The fix is to take the depth from MainCamera.WorldToScreenPoint(dishPart.transform.position).z, which is the part's real camera-space depth. The line that forces delta.z back to the part's own z stays, so motion is still limited to x and y. The comment needs to say "depth from the camera" rather than "z".

On release, a new DOMove tweener is started toward origin and stored in tweener. Any earlier tween is left running, and two tweens writing to the same transform with their own ClampHeight callbacks would fight. So before the new tween starts, I kill the existing one when it isn't null. This probably matters for quick re-drops. I should still check whether a running return tween also needs killing when a new drag begins. A test should drag with a camera that is offset or perspective and assert the part stays under the pointer. A second test should release twice quickly and assert only one tween drives the part.